Every localized string in the bottom-scan setup tool is fetched through the shared string lookup using a method whose name is an unclear jumble of letters. Message boxes, dialog captions, number formats and XML query paths all read as that name plus a numeric id, so nobody can tell from a call site what is happening, and finding every place that pulls a resource string is harder than it should be. The lookup should carry a plain, descriptive name everywhere it is used, with every string and every id behaving exactly as it does now.

Right now every user-facing and structural string in this class comes from ResourceStrings.StringLookup.mrRLEuaT3e called with an integer id. Here that covers the failure text when not all documents back up to context.BackupDevice (15692, captioned by 15820), the yes/no question joined from 16346 and 16532 around GetNewLine, the 16656 notice, the exposure range warning (15850 and 16152) raised when Exposure is above maximumExposure or below 15, and the format strings 44 and 54 passed to ToString when SavedPath is recomputed during the millimetre/inch conversion and from GetTargetDpi. The calls work; the only problem is that the method name says nothing about what it does.

I am going to rename the method to GetString and update every caller to match, rather than adding a descriptive wrapper next to the old method. A wrapper would leave two entry points doing the same job, and the unclear one would keep turning up in new code. A straight rename costs the same number of edits at the call sites and leaves one name. The integer ids remain exactly as they are. I am not turning them into named constants in this pass, because that would pull a much larger and riskier edit into what should be a mechanical change.

The rename has to land everywhere at once or the build breaks. The StringLookup class needs its method renamed. That is probably in another file, and I still need to check its signature and confirm there is only one overload. Every other caller needs the same edit. Those include the calibration error handlers that build MessageBox text and captions from 35718, 35938, 36064 and related ids, the SDS result parsing that uses ids such as 7544, 7576, 7602, 7632 and 7652 as XPath expressions, an attribute name and an attribute value, the help link handler, and the waiting and error dialogs. After the edit I will search the whole solution for the old name, including any string-based or reflection lookups, and confirm nothing still refers to it.

Behaviour should not move at all, but a few spots deserve care. The ToString calls in the unit conversion depend on 44 and 54 still resolving to the same format strings. Otherwise the displayed resolution text changes, even though 8 per millimetre still becomes 203.2 per inch. Those conversions must still run only when the unit system changes. The SDS path compares text against looked-up markers with Contains and ==, so any change in what comes back would quietly clear SdsResult to null. None of this changes as long as the method body itself is left alone.

The main check is that the solution compiles with no trace of the old name left. Beyond that, a test should confirm that the renamed lookup returns the same string for a sample of ids as before, including 44 and 54. It should also show that converting a parsed resolution to imperial and back gives the original text, and that a message path such as the exposure warning still shows the expected caption.